When the app is offline, searching the asset list does nothing. The search text shows up among the applied filters, but the assets returned are not narrowed by it. Offline search should match on asset number or asset name, the same way the online search does, so results are consistent across both modes.

Today FetchAsync in the asset repository builds its query from the domain predicate, the IsActive check and the class/category predicate from SetClassCategoryFilter, then sorts and pages. Nothing in that path reads the search text. The offline branch in the service does receive searchFilter, but it only passes it to BuildSelectedFilters for display. The user sees the search chip while the list stays unfiltered, and Total is the unfiltered count. I'm adding an optional searchFilter parameter defaulting to empty, so the service can pass it explicitly. I'm not digging it out of CustomFilters, because the service comment says online search lives there with FilterType "Search", and on the offline path it is handed over separately. I'm also not changing existing callers other than the offline service call.

The filter is a Contains on AssetNumber or AssetName. It applies only when the text is non-empty, and it goes before sorting so the total counts matches. A null AssetNumber or AssetName, and how case is handled by Contains in SQLite, still need a look. Tests should pin down a match on number only, a match on name only, no filtering for empty text, and a Total that reflects the search across pages.